The field-definition attribute constructors (caption, label, dummy, separator, custom and list) give their `order` parameter a default written as the bare literal 2147483647. A reader has to recognise that number, or count its digits, to see that it means "no explicit order, sort after everything else". The caption attribute's own doc comment already describes the default as int.MaxValue, so the code and its documentation read differently. The defaults should say what they mean, in the same way `decimals` already does with `Int32.MaxValue`. Behaviour must not change.

Each of the six attribute constructors here (`CaptionDefinitionAttribute`, `LabelDefinitionAttribute`, `DummyDefinitionAttribute`, `SeparatorDefinitionAttribute`, `CustomDefinitionAttribute` and `ListDefinitionAttribute`) ends its parameter list with `int order = 2147483647` and passes `order` on to the `DataDefinitionAttribute` base constructor. The doc comment on the caption constructor says the order defaults to int.MaxValue, so an unordered caption lands after every explicitly ordered field. The intent is clear, but the code writes it as a raw ten-digit number. A reader has to trust it is exactly Int32.MaxValue and not a mistyped near-miss.

The fix is to write the default as `int.MaxValue` in all six places. C# allows a constant expression as an optional parameter default, and `int.MaxValue` is a compile-time const whose value is 2147483647. The value baked into callers' call sites therefore stays the same, and attribute metadata on existing annotated members does not change. Because the value is identical, binary compatibility with anything already compiled against these attributes holds as well.

I could also introduce a named constant such as an "unordered" sentinel on the base class and use it everywhere. That would say more than `int.MaxValue`, but it adds a new public or internal name, and comparisons elsewhere may rely on the raw value. The comment already speaks in terms of int.MaxValue, so matching the comment is the smallest honest change.

On style, the custom and list constructors already write `decimals = Int32.MaxValue` in the same parameter list, and `int.MaxValue` sits beside it. I will use `int.MaxValue` because that is the spelling in the doc comment. The two spellings name the same member, so the mix is cosmetic, and I am leaving `decimals` alone to keep this change focused on `order`.

Other default values stay untouched. The dummy attribute keeps its zero sizes and the rest keep sizes of 1, `groupIndex = 1`, `maxLength = 0` and so on. The base constructor signature does not change. The base class itself, or other attribute types elsewhere in the project, may carry the same literal for `order`. That needs a grep for 2147483647 across the project so the convention is consistent, but I will not assume any such spots exist.

For a test, I would reflect over each of the six constructors, take the `order` parameter's `DefaultValue`, and assert it equals `int.MaxValue`. I would also construct each attribute with no arguments and check that the resulting order value is `int.MaxValue`. That pins down that unordered fields still sort after explicitly ordered ones, and it would catch a later typo in any single constructor.